Callers of the Gradebook lookup methods GetByGradebookScaleTemplateID and GetByCourseID have to pass a QueryModifier even when they want no extra filtering or paging. They end up writing an explicit null. Callers should be able to leave the modifier off, matching the other GetBy lookups across the application layer.

Both Gradebook.App lookups already start with modifier = modifier ?? new QueryModifier(), so a null modifier is handled. The only problem is the signature: the parameter has no default, so callers must write null. Giving the parameter a default of null removes that noise and changes no behaviour. Adding overloads without the modifier would do the same but would double the methods, and the same default is being given to the sibling lookups (GradebookScaleItemTemplate, ProgramJoinCourse, Registration and others) for consistency.

Two edge cases need care. A caller-supplied modifier is still changed in place, so reusing it keeps the earlier filters, as the existing comment warns; the default doesn't change that. Any existing overload with a matching shorter signature could now clash or become ambiguous, which still needs a look. A test should call each method with only the ID and check it returns the same rows as passing null explicitly.